A type product today cannot be turned into an occurrence of itself. Given a wall type, door type or similar, plus a host and a placement, there is no way to get back an element of the matching class that uses the type's shape and is linked to the type. Callers have to guess the element class, build the placement and mapped shape by hand, and link the type themselves. I want one internal way to place an instance of any type in a host, falling back to a generic proxy element when no matching element class exists.

An IfcTypeProduct carries its shape as representation maps in mRepresentationMaps and knows its own STEP class name, for example IfcWallType or IfcDoorStyle. Nothing on the type turns that into an element. So placing an occurrence means repeating the same steps: build a local placement, relative to the host's ObjectPlacement when the host has one and absolute when it has none; wrap each map in an IfcMappedItem inside an IfcShapeRepresentation; gather those into an IfcProductDefinitionShape; pick the element class; and call setRelatingType. I am splitting this in two. CreateElement builds the placement and the mapped shape. construct picks the class and links the type. Keeping construct separate lets other callers pass a shape they built some other way, such as an extrusion, and still get the right class and the type relation.

To find the element class I strip a trailing "Type" or "Style" from StepClassName and ask the factory's ConstructProduct, which resolves the name through reflection. It returns null for names that are abstract or not product classes, and it uses the host constructor when there is one. Some type names have no element class of their own, or map to something that is not an IfcElement. For those, the `as IfcElement` cast gives null and I fall back to IfcBuildingElementProxy. A name ending in neither suffix is passed through unchanged.

The caller collects generated instance numbers in the ids list. Every representation, the shape and the element must be added to it. The placement and the mapped items add themselves through their constructors.

Tests should check that:
- a wall type yields an IfcWall related to the type, with one mapped representation per map and a placement relative to the host;
- a "Style" type resolves correctly;
- an unmapped type yields a proxy;
- a host without a placement gives an absolute placement.